Saving a cylinder whose tags include "Custom:Numbering:Position:N" or "Custom:MechanicalElement:..." fails. The position is read from the wrong part of the tag, so int.Parse gets a word such as "Numbering" or "MechanicalElement", throws, and stops the whole Save loop. The mechanical element's external ID is also built from that word, so every element under a cylinder gets the same key. Saving should read the real number from these tags and give each mechanical element its own external ID, so Save runs to the end.

When the Save path sees a tag that starts with "Custom:Numbering:Position:", it splits the tag on ':' and parses element [1]. For "Custom:Numbering:Position:N" the parts are "Custom", "Numbering", "Position" and "N", so element [1] is the text "Numbering". int.Parse then throws FormatException, and that ends the Save loop. The MechanicalElement overload has the same fault. It splits on ':', returns early when there are fewer than 3 parts, and parses tagDataList[1], which is the word "MechanicalElement". It also builds IDExternal as idExternal + "_Mechanical:" + tagDataList[1]. Even if the parse passed, every element under one cylinder would get the same external ID, and the comment warns that Dictionary.Add throws ArgumentException on a duplicate key. The second creation path, the one that takes IDs from the service, builds IDExternal the same way and has the same duplicate-key problem.

The cause is a wrong index, so I want the smallest fix: read index [3] for the numbering position and index [2] for the mechanical element. I could look up the text after the last ':' or strip the known prefix, but that would change behaviour for tags with extra colons. Those tags go through the name-joining logic, which reads the later parts, so I keep the split approach and change only the indexes. I also update the comments so they describe the index that is read now, not the bug.

For bounds: the numbering branch runs only when the tag starts with the four-segment prefix, so the split always has at least four parts and [3] exists. It can still be empty, or non-numeric as in "Position:x", and int.Parse will still throw there. The MechanicalElement overload already returns when there are fewer than 3 parts, so [2] is in range. In the service-based path, tagDataList probably comes from the same split. I still need to confirm that it has a length guard that covers index [2] before I rely on it.

Both IDExternal assignments need the same index change, so the two creation paths keep producing matching keys. Tests should check that "Custom:Numbering:Position:7" sets Position to 7 without throwing. They should check that a "Custom:MechanicalElement:2:..." tag gives position 2 and an IDExternal ending in "_Mechanical:2". They should also check that two mechanical elements with different numbers under one cylinder both save, with distinct external IDs, and that the Save loop goes on past them.